The configuration model constructor copies its incoming XML with a string-constructor call, a pattern inherited from other languages. In C# strings are immutable, so the copy does nothing useful and the form is unclear. The stored XML should just be the input, with null mapped to an empty string, matching the other configuration classes.

Right now CfgmgrCoreModel assigns Xml through new string(a_szXml). Before that, a guard logs "programmer error - no XML data" and returns, probably on null or empty input. Copying an immutable string buys nothing, and whether new string accepts a string argument depends on an implicit conversion to a character span. That conversion also quietly turns null into "". I want to keep that result and state it openly: Xml = a_szXml ?? "". The same rewrite is going into the identity, choice, setting-type and cfgmgrdata classes, so this file should match them rather than use a different helper such as Oslib.StringNullEmptyCheck, which the existing comment already says is not needed.

Behaviour should stay the same. Xml is never null, and ModelDir still comes from XmlGetContent with the "name" tag. One side effect is that Xml may now be the same string instance as the caller's. That is harmless because strings cannot be mutated, but comments elsewhere that promise clones share no string instances will need rewording. A test should check that valid XML comes through unchanged and that ModelDir is parsed as before.